The folder-sharing code compares Win32 error results against a bare 0 and sets the share security descriptor's ControlFlags to a bare 4. Anyone reading it has to know what those numbers mean from memory. I want both values written with their Win32 meanings so the SID lookup loop and the descriptor setup read clearly. Behaviour must stay exactly as it is now.

In the SID loop, `lastWin32Error` is reset to 0 before each `LookupAccountSid` call, including the retry after `EnsureCapacity` grows `name` and `referencedDomainName`. A `UserNameParam` is built only when the value is still 0 afterwards. That 0 means the Win32 "no error" status, so a named `NO_ERROR` with value 0 states the intent. I need to check that `NO_ERROR` is declared once in this class alongside the other P/Invoke constants, and not scattered or duplicated. Setting the value right before each call and testing it after stays the same. Only the spelling of the literal changes.

When building `Win32_SecurityDescriptor`, `ControlFlags` is 4, which is the DACL-present bit. A `ControlFlags` value named `DiscretionaryAclPresent` says that directly. I prefer an enum to a second loose constant because control flags are bit flags and may be combined later. One thing needs care: a WMI property setter may not accept a .NET enum the way it accepts an integer. I need to confirm the enum's underlying type and value, and that the `ManagementClass` indexer takes it, probably by converting to the integer type WMI expects. A test should check that the descriptor still carries 4 in `ControlFlags` and that a share created with it gets the intended ACEs from `GetAces`. Another test should check that SID resolution still fills `sDomainName` for a known account.